The proxy test that simulates a request from another device chooses its "LAN address" by taking the first non-loopback IPv4 address of any network interface. On machines with several adapters (VPN, Docker, virtual switches) this can pick an address the server doesn't consider its own, so the test becomes flaky or misleading. The test should use the exact address the server itself reports.

Today the test scans `NetworkInterface.GetAllNetworkInterfaces()`, flattens the unicast addresses and takes the first IPv4 one that isn't loopback. It then binds the outgoing socket to that address so the request looks like it comes from another device, and checks that the proxy won't reach this machine. The trouble is "first" depends on interface order. On a machine with a VPN or virtual adapters, that address may differ from the one the server treats as its own, so the assertion could pass or fail for the wrong reason. The server already reports its address in the `ip` field of `/api/status`, so I parse that with `IPAddress.Parse` and use it.

That makes the test match what the server believes and drops the `System.Net.NetworkInformation` import. I'm assuming `ip` is always an IPv4 address that can be parsed, since the socket is created with `AddressFamily.InterNetwork`. If the status ever reports an IPv6 address or an empty value, the test will throw instead of silently choosing some other address. That is the clearer failure.